After a restart, the weekly Facebook tournament leaderboard loses track of the player's saved week score. It should rank the player's score against friends' scores correctly. Otherwise a returning player sees a wrong or missing standing for the week.

The existing restart test already checks that the week score survives a restart: after relaunch, FacebookTournament's data.weekScore is 61. What it does not check is the leaderboard that combines that saved score with friends' scores fetched from Facebook. I suspect the restored week score is not combined properly with the fetched friend scores, or that the player's new score after a restart does not build on the saved one. That would probably need a fix in the tournament code, which I still need to inspect.

To test this, I seed a friend score of 900 for user 2000002 through FB.API before the first round. I then connect Facebook through the settings buttons. After the restart, I play another one-step round and close the result screen. At that point the WeekRecord rows should read the friend at 900 first and "You" at 92 second. That pins down both the ordering and the accumulated total of 92 that follows the saved 61.